In BrawlScene's deployment tile setup, the temporary list that gathers player deployment tiles is named as if it holds only secondary tiles. It actually collects both primary and secondary tiles before they are sorted. The misleading name invites mistakes when someone edits the deployment ordering logic. The list should have a name that matches what it holds, with no change in behaviour.

While scanning mapNav.nodesCache, the setup adds every node whose type contains Deployment_Player_Primary, and separately every node whose type contains Deployment_Player_Secondary, into a single list called playerDeploymentTileSecondaryList. Two later passes walk that list. The first picks tiles whose tileTypeMask has the primary bit. The second picks those with the secondary bit. This way primary tiles land first and FindUnoccupiedNode fills them before secondary ones. The comment above the declaration already says the list holds both kinds, so only the name is wrong. A reader skimming the loops could easily think the first pass filters a secondary-only list for primary tiles, which makes no sense.

I'll rename it to playerDeploymentTileList at the declaration, both Add sites and both foreach loops. The name is local to this method, so nothing else needs to change. I'm not splitting it into two separate primary and secondary lists. That would change how the existing comment's case plays out, where a tile flagged both ways is added twice. It would also change the ordering contract, and this is meant to be a pure rename. Because the scan adds and the two passes filter exactly as before, behaviour stays identical. A test, if any, would only need to confirm that deployment order still puts primary tiles before secondary ones.